The login view's code-behind imports namespaces from the visual library, the file-server service and a login facades namespace. The UI library should build on its own without depending on those, and the login dialog should still open and behave as it does today.

The login view file in Braletor.Goujianwu.UI.Views.Login imports five namespaces that don't belong there: VisualLib.Enums, VisualLib.ValueObjects, Service.FileServer, Service.FileServer.Config and UI.Facades.Login. The rest of the project is being moved onto Goujianwu.UI namespaces, with facades under Goujianwu.UI.Facades and file-system entities under UI.FileSystem.Entities. So these imports probably point at assemblies or namespaces the UI project no longer references, and the build breaks on them. I expect the code-behind doesn't actually use any type from them, but I still need to check. The other fix would be to add project references back to VisualLib and the file-server service. I'd rather not, because that ties the UI library to them again only for a handful of imports.

I'll drop those five imports and keep the others: Logger, Commands, UI.Interfaces, Core.Interfaces, Tools.Basic, Tools.Events, UI.Extensions and ViewModels.Login. If some type from a dropped namespace is still in use, the compiler will say so. Then I'll decide whether that type should move into UI or be replaced. Nothing about the dialog's behaviour should change. The check is that the UI project builds cleanly, and that the LoginDialog the container registers still resolves and shows the login view model as before.